The average in-place rent in the contract search statistics is wrong when a master contract has some contracts with a rent per metre and some without. The contracts without a rent still add their area to that master contract's weight, so its rent counts for more than it should and the average drifts. For example, a master contract with 100 m² at 20 and another with 300 m² at 10 plus 100 m² unpriced should average 12.5. The statistic should equal the area-weighted rent over the contracts that actually have a rent, so reported averages can be trusted.

The statistics query wraps the per-master-contract select. Each row carries RentableArea, which is the total area of the master contract's matching contracts, priced or not. It also carries InPlacePrice, which is already weighted only over contracts with a rent. The outer query then weights each InPlacePrice by RentableArea and divides by the RentableArea of rows whose InPlacePrice is not null. Unpriced area inside a partly priced master contract therefore inflates both the numerator and the denominator for that row. With 100 m² at 20 and 300 m² at 10 plus 100 m² unpriced, it gives (2000 + 4000) / 500 = 12 instead of (2000 + 3000) / 400 = 12.5.

I want to keep the statistics built on the same master-contract select, so the filters and grouping stay identical to the search. Recomputing the average from a separate contract-level query would repeat all of that. So each row should also expose the area that has a rent, using the same FILTER expression that already serves as InPlacePrice's denominator. The outer average can then weight by that area and divide by its sum. A master contract with no priced contracts has a NULL priced area and a NULL price, so SUM skips it, and an all-unpriced result sums to a NULL priced area, which keeps the average at NULL rather than a division by zero. The total rentable area stays the plain COALESCE sum of all area. The find query now returns one more column, so I still need to check that the row mapping tolerates or maps it.

The stats test should add an unpriced contract to the second master contract. It should then assert that the rentable area total becomes 500 while the average stays at 12.5.